When the cached fleet list is missing, the synchronous fleet-list getter blocks the UI thread on the async fetch, and the app can freeze. For example, opening a vehicle report after the cache has been cleared can hang. The cache-miss path needs to return the list without deadlocking.

On a cache miss, the getter reads "CACHED_FLEETLIST" from the ApplicationManager and calls GetFleetListAsync().Result. When the caller is the UI thread, the async method probably captures the UI synchronization context. Its continuations then queue behind the thread that is blocked waiting on .Result, and neither side can proceed.

Making every caller async would be the cleaner fix, but the method is synchronous and its callers depend on that. The smaller fix is to start the fetch with Task.Run so it begins on the pool without the UI context. I keep the .Result. The caller still blocks until the fetch finishes. A null result is still returned uncached, so the next call fetches again. A faulted fetch now surfaces wrapped in an AggregateException, as before.

A test should clear the cache, tap a vehicle to open the report, and assert that the report page appears within a timeout rather than hanging.